If the agent service is stopped while a self-registration attempt is still running, finishing that attempt can crash on the registration timer, which stopping has already cleared. Whether the attempt failed or succeeded, finishing it after a stop should quietly do nothing to the timer.

After a self-registration attempt, the code uses SelfRegTimer directly. On failure it re-arms it as a one-shot with retryMinutes times 60000 milliseconds. On success it disposes it and sets the field to null. The comment says this null keeps StopService from disposing the timer a second time, so StopService probably disposes and clears the same field. If it does that while the callback is running, the later Change or Dispose call hits a null field and throws a NullReferenceException. I still need to check exactly what StopService does.

I'll copy the field into a local once and check that copy for null before Change or Dispose. Two separate reads of the field could see different values, so one read is better. This does not stop a race with a timer that is being disposed at that moment. Change on a disposed timer can still throw, which I may need to guard against separately.

A test should stop the service mid-attempt and then finish the attempt, first as a failure and then as a success. Neither case should throw, and no retry should be scheduled.